The codebase still carries the old GalvoVan namespaces and the Briletro names for the database context and the paged result wrapper. The product is now BeasBusiness, and the leftover names make the code confusing to read and to search, and they do not match the rest of the project. The cockpit service, its repository interface, and the sibling view services should use the BeasBusiness namespaces, the Beas-named context and the Beas-named results type throughout. Behaviour must not change: every query, filter, count and page must return exactly what it returns today.

Today the cockpit service sits in GalvoVan.Services.Implementations.Views.Cockpit and imports its models, shared types, tenant provider, formatters and the repository interface from GalvoVan namespaces. It takes a BriletroDbContext through its constructor and keeps it in a briletroContext field. Its grid loaders (LoadResources, LoadWorkOrders, LoadMaterialRequirements) return BriletroResults of the relevant DTO. Every query goes through that field: the material requirements header and lines, work orders, time receipts, production times, and the fact tables for schedule adherence, production efficiency and throughput.

What I need is a pure rename. The project, the namespaces, the context type and the results wrapper now carry BeasBusiness and Beas names. This file is one of many that still use the old ones. The service is partial, and another part of CockpitService uses the same field name, while the ICockpitRepository interface and InventoryHistoryService use the same results type. So I can't do this file alone. The namespace, the field and the return types all have to line up across every partial and every implementer, or the build breaks. The interface declares LoadResources, LoadWorkOrders and LoadMaterialRequirements with the results type, so those signatures must match exactly.

The code offers shortcuts: a using alias that maps the old names onto the new types, or keeping the briletroContext field name and changing only its type. I'm not taking either. Aliases would keep the old names alive in the very places people search for them. A field named after one thing but typed as another is worse than either name on its own. So I'll rename the field to beasContext, the constructor parameter to match, and every use of it. That includes the other CockpitService partial, because a partial class shares one field and a half-renamed field won't compile.

Nothing in the logic moves. The header lookup still orders by DocEntry descending. The zero-line shortcut still returns an empty page with calculationDate taken from the header, or null when there is none. The adherence and efficiency windows keep their inclusive bounds. The throughput query still filters with a strict less-than on endDate. The monthly grouping still uses Ano and Mes. I have to be careful not to touch the comments, including the Portuguese one about started work orders, so this stays a rename and nothing else.

Outside this file, the context class, the results type, the DI registration and any controllers that consume these services probably still reference the old names and need the same treatment. I'll search the whole solution for "Briletro" and "GalvoVan" afterwards, not trust my memory. Migrations or anything keyed on the context's type name may also need a look, because renaming a DbContext class can matter to EF tooling.

For tests, the compiler does most of the work. Existing tests that construct CockpitService or InventoryHistoryService will need to pass the renamed context. Beyond that, I want a test that calls LoadMaterialRequirements and LoadResources against a seeded context and checks that TotalCount, the HeaderInfo contents and the results match the values from before the rename. That pins down that the rename left the queries' behaviour untouched. A final solution-wide search for the old identifiers should come back empty.